When a node's visibility changes while it is not attached to a TreeView, the change does not cascade. Its ancestors and descendants keep their old visibility. Nodes built up detached before being added to a tree should still have their parents and children updated consistently.

There are two cascade loops. The upward one walks `nodeParent` through the ancestors, and the downward one walks each `node` in the child collection. Both first check `this.TreeView == null` and then bail out, with `break` going up and `return` going down. This is because the per-node event comes from `this.TreeView.RaiseCascadeNodeEvent`, and a detached node has no tree to raise it on. The result is that a detached hierarchy never propagates visibility at all. I don't want to skip the event mechanism entirely when a tree exists, because handlers can stop the walk or take over a node.

So in the null case I apply the default behaviour with no event. Going up, I call `ChangeVisibility(isVisible, false, false)` on the ancestor, step to its parent and continue. Going down, I do the same and then recurse through `CascadeDownCollection(node.Nodes, isVisible)`. I expect the two `false` arguments suppress the nested cascade, but I still need to confirm that. A test should build a detached parent/child/grandchild chain, toggle visibility on the middle node, and check that both the ancestors and the descendants follow.